TutorialsOptions has some small readability problems. GetSummary builds its text in a local variable with the one-letter name `c`. GetStringId puts its result in a temporary and then returns it on the next line. This should read as clearly as the other Fungus commands being tidied up alongside it. Nothing it does should change.

GetSummary in TutorialsOptions starts a string as empty and switches on `type`. It sets the string to "Show the tutorials activation prompt" for ActivationPrompt and to "Show the tutorial: " plus tutorialText for Tutorial, then returns it. Any other value gives the empty string. The logic is fine, but calling the variable `c` says nothing. I'll rename it to `description`, the name already used for this role in command summaries such as Playground's. I'll keep the switch and the empty default as they are, so a type that matches neither case still returns an empty summary. GetStringId builds "TUTORIAL." + GetFlowchartLocalizationId() + "." + itemId into `stringId` and returns it straight away. Returning the expression directly does the same thing with less code.

This is only a rename and an inlining, so the strings the editor and localisation see should stay exactly the same. A test should check that each Type gives the same summary text as before, and that GetStringId returns the same "TUTORIAL.<flowchart id>.<itemId>" key. Localised entries that already exist depend on that key.